Sibling suboptions of an installed option are read wrongly. A second SubOption, such as "Speed supervision" next to "Zone supervision", ends up nested under the first one instead of sitting beside it. The options list should match the XML nesting so callers see every suboption at its real level.

Right now GetSubOptions stops its loop only at a closing Option or AdditionalOption. A closing SubOption does not end the recursive call made for that SubOption. So the innermost call keeps reading and also collects every later sibling until the parent Option closes. The reader is then on that closing Option, so each outer call breaks as well. The first suboption soaks up its siblings, and the parent's SubOptions array ends up with only one entry.

I'll make a closing SubOption end the loop too. That alone is not enough, though. When a recursive call returns, the reader still sits on the closing tag where that call stopped. If the caller then checked the same condition, it would break as well and lose the remaining siblings. So the end-element check has to become an else branch of the branch that handles a new SubOption. That way the closing tag ends only the call that hit it.

Self-closing SubOption elements probably need a look, in case they never produce an end element. The doc comment should now list SubOption among the stopping tags. The test should check that both names appear at the same level under options[1]. It should also check that "Tool zones" still stays under "Zone supervision".